The "ducks in the pond" game (Chitanglidexiaoyazi) exists as game logic but has no scene, so it cannot be launched or tested like the other games in this set. It needs a playable scene with a duck picture per equation, spoken equations, three answer buttons with a tick mark and animation, and the remaining-rounds indicator. After a wrong answer the same question should stay up, and the cursor should go back to a sensible starting position.

The scene registry already covers several games, each of which builds its canvas and wires fields onto its GameLogic. Chitanglidexiaoyazi has a GameLogic but no registered builder. So I'll register "OTT_Chitanglidexiaoyazi_1_0" and write a builder in the same style as the basket game. It gets right and wrong sounds, a target image, and the six equations as ops: "2+3=5", "4+1=5", "6-2=4", "3+3=6", "7-3=4", "5-1=4". From those I derive one hidden ducks image per equation under the target, plus one spoken clip per equation named after the op string. That naming lets a test find which equation was said by matching played clips against ops. The three content options each get a hidden "dui" tick and an Animator, which the logic probably toggles on feedback. I use Rmn(c, false), and it's worth checking what that flag does.

Separately, the logic calls rmn.SetPos(1) after reloading on a wrong answer. It should call SetPos(1, 0), which probably resets the cursor to the first column as well as the row. The test should cover the main cases. It launches the scene and plays five rounds. In the first round it deliberately picks a wrong option and asserts "wrong" plays, the first button becomes interactable again, and the correct label keeps its index. Every round it then picks the right answer and hears "right". At the end it expects the replay panel to show and no errors to be logged.